Clients that log in with an 8-byte (DES) key do not work end to end today. The server pulls the session key out of the encrypted login body at the wrong position whenever the key length is not 16. Separately, an encrypted message body whose length is not a whole number of 8-byte blocks is not encoded correctly. Short single-DES keys and arbitrary body sizes, such as a five-byte text file, should both round-trip: the client logs in, uploads the file, and downloads exactly the same bytes. Tests should cover this path.

During encrypted login, the client sends the server's challenge bytes followed by its chosen session key. The server then builds the key by copying `_nDefaultKeyLen` bytes out of `combinedBytes`, starting at index `i + _nDefaultKeyLen`. That happens to be right when the key is 16 bytes, because the challenge is also 16 bytes. With an 8-byte key it starts reading at offset 8, inside the challenge. The server therefore ends up with a different session key from the client, and every reply after login is garbage. The offset has to be the challenge length, which is `_nChallengeBytes`, not the key length.

The second problem is in `MessageBody` sending. The size header goes through its own fixed 16-byte encrypt. The body itself, though, is encrypted into an `outputBuffer` sized exactly to the plain length. A block cipher works in whole 8-byte blocks, so a five-byte body has no room for its single block. I'll round the buffer up to the next multiple of 8, with a minimum of 8, so that even an empty body gets one block. The receiver already trims to the declared Content-Length, at least in the test helper's `Request`, which does `Take((int)length)`. The server-side receive probably does the same, but I should check that it never assumes the ciphertext length equals the plain length.

I'm fixing the offset instead of forcing every client to 16-byte keys, because the login message already carries "Key Length" and the crypto type takes a length. Supporting 8 is clearly intended. Padding the buffer is also smaller and less risky than making `Crypto.Encrypt` allocate its own output.

For tests, the existing `SecureClient.Login` hardcodes 16 in four places: the Key Length header, the `Crypto` construction, the session key size, and the Content-Length of 32. I'll give it a `keyLength` parameter that defaults to 16 and derive those values from it. The Content-Length of the encrypted login body becomes 16 plus the key length, since the challenge part is always 16 bytes taken from `body.Take(16)`. `Request` can currently only send headers. I'll add an overload that takes a body, appends its Content-Length, and sends it encrypted with the session crypto. The existing signature forwards to it with a null body, so current callers keep working.

The new test writes an 8-byte key for Bob into `etc/Bob.key` as hex and logs in with key length 8, expecting 300. It then uploads "odd\r\n" (five bytes, so not a whole block) with request 104, expects 303, and reads it back with 105, asserting the bytes match exactly. That pins down both fixes at once. A wrong session key would break the login reply or the first request. Missing padding would corrupt the upload, and a failure to trim the padding would make the download longer than the original. Writing Bob's key file changes state for anything that runs after it in the same fixture, so later blocks that rely on Bob's key need a look.